The network client code is hard to read and review. Its local variables carry names that say nothing, such as num, num2, array2, flag and @string, or that are misleading, such as key and value for the reliable and unreliable send batches. The comments and one log message already speak of idx, size and delay, but the code they sit next to uses other names. I want the locals in the frame parsing, message building, time sync, response handling and send loop to have names that say what they hold. Behaviour and the wire format must stay exactly as they are.

The file does a handful of byte-level jobs: reading one framed packet, reading a batch of entries, building an outgoing frame, measuring round-trip delay for time sync, and draining the reliable and unreliable send queues on the network thread. The logic is sound, but almost every local is named by type or position. The single-frame parser reads a two-byte length into num and a message number into num2. The batch parser walks an offset num with an entry size num2. CreateEnetMessage juggles array, array2, num through num4. Anyone checking offsets against the comments has to translate names in their head first.

The comments and log text already give the intended vocabulary. The batch parser logs "idx + size >= data.Length || size < 3", and its comments describe msgno at offsets 3–4, body length as size minus 2, and the next entry at idx 8. The time sync comments talk about round-trip time and delay. So I am renaming the code to match what the comments and messages already say. I am not inventing new terms. In CreateEnetMessage I am choosing body, bodyLength, length, lengthField, message and pos. The comment about the length field leaving out its own 2 bytes then reads directly against lengthField = length - 2.

I am deliberately not restructuring anything. The field reads stay as they are. So do the copy loop in CreateEnetMessage, the size check against data.Length and the halved round trip added to serverTime. Replacing the loop with Array.Copy or merging the two time-sync paths would be tempting, but it would mix a behavioural change into a readability change and make review harder. This should be a pure rename that the compiler treats identically.

The renames need care where a new name could collide or shadow. The local delay sits beside NetworkInfo.delay and syncTimeMsg.__delay, but both are qualified, so there is no ambiguity. In the single-frame parser the local becomes msgno, and the Protocol object initializer then reads msgno = msgno. The left side binds to the member, so that is fine, and the batch parser already uses this form. In the send loop the dispatched delegate and the block that consumes task.Result both declare reliable and unreliable. They sit in separate blocks, as key and value did before, so reusing the names should still compile, though I will confirm it. The second send loop's data2 becomes data. Each for loop has its own body scope, so two sibling declarations of data are allowed. The boolean flag becomes disconnected, which is exactly what the Disconnect event sets it to.

Nothing outside these methods should need to change, since only locals are touched. No field, parameter, member name or JSON key is renamed. The log strings keep their text and only take the renamed variable as their value. The JSON serialized by JsonUtility.ToJson is unchanged, because the syncTimeMsg fields keep their names.

Because behaviour must not move, tests should pin down the current outputs. CreateEnetMessage for a given msgno and body should produce the same header bytes and body. The single-frame parser should drop a frame whose length does not equal size + 2, answer msgno 1 as a heartbeat, and otherwise return a stream of size - 2 bytes starting at offset 4. The batch parser should reject a size below 3 or an entry running past the buffer, and walk the example offsets from the comment. The time sync paths should keep only a faster sample and set the cached server time to serverTime plus half the round trip.